When I type a project root path by hand into the root folder box and click Create Subfolders, the subfolders are created under the last loaded or browsed path, not the one I typed. They should go where the box says, so I don't end up with folders in the wrong place.

Right now rootDirectory is only set when the form loads and when Browse is used, and the comment on the field says so outright: text typed into txt_rootFolder does not update it. btn_createSubfolders_Click then loops over folders and builds each path from rootDirectory. So after any manual edit, the subfolders land under a stale root. The simplest fix is to read txt_rootFolder.Text into rootDirectory at the top of the click handler, before the try block. I prefer that to adding a TextChanged handler, because the click is the only point where the value is used, and it keeps load and Browse working as they do now. The field comment needs updating to match.

An empty or invalid typed path now reaches the folder creation. Whether the existing try/catch handles that well probably needs a look. A test should type a new path after browsing, click Create Subfolders, and confirm the folders appear under the typed path.